A sliced tiled sprite built with room for exactly one centre tile, even a cut one, loses the centre row between its borders. The frame comes out wrong: for a 30-high sprite with borders of 10 and a 20-high centre tile, rows should sit at 0, 10, 20 and 30. Each rebuild also leaves the old mesh in memory. Rows should be correct and rebuilds should not leak meshes.

The row loops for both vertex positions and UVs run j from 2 up to one less than iIndexCountY. Inside each loop, an early stop clamps the last edge to the top border (totalHeight - borderTopSize) once another full tile would cross it. Because the upper bound is one short, the last centre row is probably never written when only one tile fits. So the clamped edge at the top border goes missing and the row arrays end short. The early-stop check already ends the loop at the right place, so the fix is to let j run up to iIndexCountY, in both the position loop and the UV loop, so the two stay in step. The UV loop's fractional pull-up for the cut tile then also applies to that single row.

Build also makes a fresh Mesh and assigns it to the MeshFilter without freeing the one it replaces, so repeated builds pile up meshes. I plan to destroy the current mesh just before assigning the new one. I read it through .mesh rather than .sharedMesh. If the filter still holds a shared or asset mesh, Unity hands back an instance copy, and destroying that copy is harmless. Destroying through sharedMesh could remove an asset.

A test should set a sprite to 30 by 30 with 0.25 borders on a 40-unit definition, call Build, and check that the first vertex of each row has y of 0, 10, 20 and 30. Each row has three quads, so four vertices.